Word clearing on the board misbehaves in a few connected ways. After a clear animation finishes, the completion handling runs again on every later frame instead of once. When a word is cleared, "^" pieces play the smoke animation and linger for half a second as if they were ordinary letters, when they should vanish at once like "<>". A letter that is still falling can make a word with its neighbours in the same row. And when "()" or "<>" pieces sit in a run, word positions drift. Each clear should fire once, remove the right cells, and ignore letters still in motion.

The update loop arms a deadline in `initialTime`, set to `Time.time + timeInterval`, and calls `animationCompleted` once `Time.time >= initialTime` and `initialTime != -1`. Nothing ever puts `initialTime` back to -1, so once the deadline passes, the condition stays true and `animationCompleted` runs every frame until something re-arms it. The fix is to set `initialTime = -1` inside that branch, before calling `animationCompleted`. Clearing it first also means that if the callback arms a new animation, the new deadline is not overwritten.

In the clearing loop, the check that tells letters apart from special pieces compares `letterGameObject.name` with "<>", but compares the `GameObject` itself with "^". A GameObject never equals a string, so that half of the test is always true, and "^" pieces go down the letter path: the first clip plays and the object is destroyed after 0.5 s. Both places should compare `.name`. The comment beside the delayed destroy then needs to mention "^" as well as "<>". The code that removes special pieces immediately sits in the else branch, and it is worth confirming it handles a "^" object the same way it handles "<>".

The row scan is the subtler issue. For the cell under the player's control with an empty cell below it, the current code does `continue`. That does not end the run, it only leaves the cell out. A letter to the left of the falling piece and one to the right can therefore be joined into one string, as if the gap were not there, and the start index and length then point at the wrong cells. What I want is for that cell to be treated as empty, so it goes to the else branch that probably closes the current run. I fold the condition into the main test as a negation: the cell counts only if it is occupied and is not the falling piece. The `i + 1 <= totalRowsCount` guard stays, so the bottom row never reads `gridArray[i + 1, j]` past the end. Another state file has the same skip-with-continue pattern and needs the same change so the two scans agree.

The word string is built by appending `lettersArray[i, j].name`. Most names are one character, but "()" and "<>" are two, so the string ends up longer than the number of cells in the run. The start index and the string length are probably used together to find the cells to clear, so any later offset shifts by one for each such piece. Appending `name[0]` keeps one character per cell. I apply this in both accumulation loops in this file, and to the matching loop in the other state. This assumes every piece name has at least one character. That looks true for letters and the special pieces, but it is worth checking before relying on it.

I am choosing these small local fixes over restructuring the scan. The scan logic is duplicated across states, and keeping each edit minimal makes it easy to apply the same fix in every copy without changing behaviour anywhere else.

Tests should pin down several things. `animationCompleted` fires exactly once per armed deadline, even when frames keep running past it. A cleared "^" is removed at once and its smoke clip is not played. A falling piece with space beneath it splits a row into two separate runs instead of bridging them, while a piece in the bottom row is still counted. And a run containing "()" or "<>" produces a string whose length equals the number of cells, so exactly those cells are cleared.